The export that builds the native-links document reads the trainee's row id by typing the column key "#rowid" inline, and its locals have unclear names: trainRows holds a single row id, not rows, and trainLink is about the trainee. Make this code use the shared name for the row-id key and give the locals names that say what they hold. The output must stay exactly the same.

At the moment the code takes archive.TraineeRow() and reads the entry under the literal "#rowid". It decodes that with Sqlite.Value.Decode and casts it to long. If there is no archive or no trainee row, it falls back to 1L. It then resolves a RowLink for "Trainees", and if that is null it tries row 1 again. The result goes into the "people" entry of linksDoc as row, and its base FileID as native_file_id. A typo in the literal would not be caught by the compiler, and the key probably has to match whatever the Sqlite layer writes. So I'll use Sqlite.Value.RowId. That member probably has to exist or be added in the Sqlite code, and I need to check that it holds exactly "#rowid". The local names are the other problem: trainRows is one long, not a collection, so I'm renaming it to traineeRowid, and trainLink to traineeLink.

Other files in this change do the same kind of cleanup, swapping literals for named constants and renaming locals. I'll keep this one purely behavioural-neutral: the fallback to 1L, the null handling, and the orphan_triggers query stay as they are. The "rowid AS r" alias in that query is an SQL column alias, not the archive key, so it stays. A test should export a document with and without a trainee row. It should check that people[personId] still carries the same native_file_id and row link, and that the null link still yields N().